Several test suites each define their own private helper that asserts the host log holds no lines starting with "Error", and every test ends by calling it. The same one-line check is copied into the HUD, player, save and level-object test bases and classes, and maybe elsewhere. It should live in one place that every game test shares, so that all suites check for logged errors the same way and any future change to that rule is made once. Test behaviour should not change: each test still fails if an error was logged.

Right now HudTest declares a protected static Clean() that runs Assert.DoesNotContain over Host.Log, looking for any line that starts with "Error". PlayerTest has the same protected helper, and SaveTests and LevelObjectTests each have a private static copy. Every test in these classes ends with Clean(), so this is the shared closing check that nothing went wrong in the log. The logic is word-for-word the same in all four places, but nothing ties the copies together.

The trouble is only duplication. If the error rule ever changes, say to count exceptions as well or to ignore a known harmless message, someone has to find and edit each copy, and it is easy to miss one so that suites quietly start asserting different things. All of these classes already derive from GameTest, either directly or through HudTest or PlayerTest, which makes GameTest the obvious home for a single shared check.

I will put a protected static helper on GameTest and call it NoErrors(). That name says what it asserts better than Clean(), which sounds like teardown, as if it resets state. That matters because in some save tests it sits right before File.Delete(prefs), where "clean" reads like it removes files. Then I delete each local Clean() and point every call site at NoErrors(). I could instead leave the copies in the intermediate bases HudTest and PlayerTest and only dedupe the two standalone classes. But that still leaves several copies, and the standalone classes don't share a base except GameTest. Keeping the old name Clean() on GameTest would shrink the edit, yet it keeps the misleading name, so I'll pay the rename cost now, while every caller is in tests I'm already touching.

The body has to stay exactly the same. It must still check Host.Log, still use StartsWith("Error"), and still be an xUnit Assert.DoesNotContain, so a test fails with the same message at the same point. The call sites keep their positions. In the save tests that delete the prefs file, the check still runs before File.Delete, so an assertion failure there still skips the delete, as it does today. One level-object test calls the check inside a loop within a try/finally. It stays there, so it runs on each pass and the finally still cleans up.

Other changes needed. Any suite I haven't opened yet that defines its own Clean() with the same body should probably get the same treatment; I'll search the test project for the method and its callers. If a suite defines a Clean() that does something different, it should stay as it is. I also need to make sure no class in the hierarchy already has a member called NoErrors, because a new static on the base would be hidden by it, and that GameTest's usings cover Host and the xUnit Assert.

For verification, the existing tests should all still pass, which shows the shared helper accepts a clean log just as the copies did. To pin down the behaviour itself, a small test could write a message beginning with "Error" into the host log and check that NoErrors() throws. A second case could log only non-error lines, including one where "Error" appears later in the line rather than at the start, and check that it does not throw, keeping the exact StartsWith prefix rule.